When a run is restarted from the pause menu, the trains laid during the previous run are left where they were. The items on the start piece are not put back at their starting spots either. A restart should park the last run's trains at their initial position and lay the start piece's items fresh, such as the factory box and the coin row, so a new run begins clean.

A run lays trains as the player enters road pieces. In the test, two RoadEnter triggers and a visible TrainController give a non-empty set of laid trains, and Land_Start ends up moved to y 2000. Restarting from the pause menu should undo all of that. Right now the restart path probably never returns the laid trains to MyTrain.initTrainPos. It probably also doesn't re-place the items whose chances are fixed on Land_Start. So stale trains and misplaced items carry over into the new run. I still need to look at the restart handler and the start-piece setup to confirm which of the two is missing.

The fix belongs in the restart flow. It should not be a new reset step that callers have to remember. The test pins the outcome. Every train laid before the restart sits at initTrainPos and none count as laid afterwards. The FactoryBox at start point 0 is at (0, 8, 10). Each coin under the CoinRect at point 1 is at y 0.5. No engine exceptions are raised.